In the service setup view, picking one service and then quickly picking another can leave the screen showing requirements and eligible staff from the first service under the second service's name. This happens when the earlier service's data loads after the later one's. Only the most recent selection's requirements and staff should ever be shown, so admins don't edit or save the wrong configuration.

Today OnServiceChangedAsync sets _selected, clears _requirements and _selectedStaff, then awaits GetAppointmentRequirementsAsync, fills _requirements, and later awaits GetAppointmentEligibilityAsync before setting _selectedStaff. Nothing ties these awaits to the selection that started them. If the user switches services while a call is pending, both invocations run at once. A slow earlier response can add its requirements into the already-cleared list for the newer service, or overwrite _selectedStaff afterwards. The result is mixed or wrong state shown under the newly selected service.

I'll add a _selectionVersion counter, bump it on each selection, and check it after each await. If it has changed, the handler returns without touching state. This avoids threading cancellation tokens through Api, which may not support them. Checking after both awaits matters, because a switch can land between the two calls. A stale call never leaves _requirements half-filled, because the loop that fills it runs synchronously after the check, so this is fine. A stale handler also skips its log line. A test should complete the first service's responses after the second's and assert the state reflects only the second.